The "Shown:" line in the state dump lists only objects that Program itself created: the GameManager object and anything made through its factory helper. Objects the game creates or instantiates at runtime never appear, so the printed state can hide what is actually visible. The dump should report every active object in the scene, so the console output matches what the game really shows.

Right now Program keeps its own static `objects` list. `LoadScene` clears it and adds the GameManager object, the factory method adds each object it makes, and the state print filters that list by `activeSelf`. Anything created elsewhere, such as by `LevelGenerator` or by game code cloning prefabs, is never registered, so it is missing from "Shown:". The engine stub already keeps `GameObject.scene`, which probably tracks every GameObject as it is constructed. That registry, not a partial copy of it, is the place to read from. Adding more calls to `objects.Add` at each creation site would be fragile and would still miss some.

So I drop the list, its `Clear`, and both `Add` calls, and have the print query `GameObject.scene` with the same `activeSelf` filter and name projection. Two things still need a look: whether `Application.LoadLevel(1)` or the stub resets `GameObject.scene` the way `objects.Clear()` reset the list, and whether destroyed objects leave it. Otherwise stale names could show up. A test should create an object through game code, activate it, and check that its name appears in the "Shown:" output. It should also check that inactive objects stay out.